World_Status is hard to read and review. Positioning code for the walls and the mirrored floor wraps every single-axis update in its own brace block, with throwaway temporaries named tmp311, tmp326 or _tmp321. Several variables have cryptic names such as _m, mz and tmp. Some declarations are needlessly split from their first assignment. I want this file cleaned up so that each method reads plainly and the intent is obvious, with no change in behaviour: walls, floor scale and position, falling-row logic and bomb placement should all work exactly as they do now.

Several methods in World_Status set one component of a Transform's position or localScale. Initialize, SetFloorTransform and SetNewPosMaxZ each do this in the same pattern, and a branch of the character-movement code does it without the extra local or block. The code computes a value into a local such as _x, _z, _scale or _posz. It then opens a bare brace block, copies the vector into a numbered temporary, sets one field and writes the vector back. Unity needs the copy-modify-assign dance because position and localScale return struct copies. The extra blocks and numbered names hide that simple idea. SetFloorTransform reads and writes Floor_Mirroring.localScale twice and Floor_Mirroring.position twice, once per axis.

I'll keep the copy-modify-assign pattern because it is required. I'll just express it directly. In Initialize, one local named position is reused for Wall_Left, Wall_Right and Wall_Front, with each wall's vector re-read before it is changed. In SetFloorTransform I read localScale once, set both x and z, and assign once, then do the same for position. This is equivalent to the current sequence because no other axis is touched between the two writes. Setting x and then re-reading gives back the same vector. The one-off intermediates go away, including the int _tmp321 that held _root.PosX before an explicit cast. Assigning an int into a float field converts implicitly. For the same reason the (float) casts inside new Vector2(X_Size, Z_Size) are redundant.

In Initialize, _z was declared int, holding _root.PosZ + 1, before being stored in a float field. Writing _root.PosZ + 1 straight into position.z gives the same value as long as PosZ is integral. The int local suggests it is, but I'd still check its declaration. SetNewPosMaxZ and the Wall_Back branch that sets z to 0 get the same treatment with a local named position. Each method declares its own, so there are no name clashes.

CheckAboveQubes is the one place where naming really hurts. _m is the qube row that starts falling, and mz is the matching index into QubeGuards, offset by Qube_MoveZBack. I'll rename them row and guardRow. The arithmetic and both early returns stay exactly as they are: return when row is at least Row_Size, or when guardRow is below zero. FallingQubeRowsBegin is still set to the row. In Start, tmp becomes userObject. In the qube-grid creation loop and in SetBomb, the declaration and first assignment of pr_QubeClone and PlayerPos get merged.

I considered a small helper for setting one axis on a Transform, which the repeated pattern invites. But it would add an API for a handful of call sites, and it would hide the struct-copy requirement behind a name. Inline code with sensible local names is clearer here and keeps the change contained to this one file. Nothing outside it needs to change, since no public signature or field moves.

Verification is about behaviour staying the same. After Initialize, Wall_Left and Wall_Right should sit at _root.PosX minus or plus 2.5 times X_Size plus one unit, and Wall_Front at PosZ + 1. Floor_Mirroring should have scale 0.5 times X_Size and 0.5 times Z_Size, and position x PosX and z PosZ - 2.5 times Z_Size. Its texture scale should be X_Size by Z_Size. Wall_Back should be one unit behind PosMaxZ. For CheckAboveQubes, a test should confirm that the right row falls, that the guard row resets to Vector3.zero, and that both boundary returns still fire. A play-through of stage setup and a bomb placement would catch anything a unit check misses.